The project download, the web upload and the enterprise media upload each keep their own copy of the same per-file transfer loop. That loop sets the upload text to the file name, totals the bytes, and updates the progress percentage. We want a single shared behaviour for all three, so the progress display stays consistent and a later fix lands everywhere at once.

Right now the download method totals `files.Sum(f => f.Size)`. Then, for each file, it sets `UploadingText` to `file.Path`, fetches the content through `m_projectService.GetProjectFile`, writes it under the temporary ".download" folder and stamps the modified time. It adds `content.Length` to `done` and sets `Progress` to 100 when the total is zero, or to `done * 100 / total` otherwise. The web upload and the enterprise media upload repeat this bookkeeping almost line for line. Only three things differ between them: how a file's size is measured, which name is shown, and what the move does.

I am putting the loop in the shared base as a generic `Transfer<T>`. It takes a size selector, a name selector and a move callback, and the move callback returns the bytes it moved. The progress arithmetic and the zero-total case stay exactly as they are. Here the name selector is `f.Path`, and the callback receives that name as `relativePath`, which it uses for the fetch and the target path. The callback still throws `IOException` on a null result, so the error reaches the caller as it does now. A test should pin down three things: the per-file upload text, the final progress of 100 for a non-empty set of zero-size files, and progress measured by the bytes the callback returns rather than the declared size. Those last two can differ.